The audit trail message category enum carries seven extra member names that are only aliases of the real categories. DevicePoint, DevicePointControl and LegacyDevicePoint all equal InformationWithProperty, and the tray, command and fraction aliases each equal another member. The audit trail evaluation code still compares against these aliases, which hides the fact that several "different" categories are one value. Printing such a value also gives an unclear name. Please remove the aliases so each category has exactly one name. The evaluation results must stay exactly the same.

The audit trail evaluation code filters messages by category in many places. Tray descriptions are concatenated from ChangeInjectionTray and ChangeFractionTray messages. Fraction tubes come from FractionCollection. Manual command events come from ManualCommand. Everything else uses DevicePoint, DevicePointControl or LegacyDevicePoint. That covers peak detector channels, gradients, first and last retention time, DelayTime and DelayVolume, per-tube delay time, and the equate/selector lookups. In the enum, all of these are declared as aliases: DevicePoint, DevicePointControl and LegacyDevicePoint are InformationWithProperty, ManualCommand is CommandExecution, ChangeInjectionTray is InjectionTrayDescription, ChangeFractionTray is FractionTrayDescription, and FractionCollection is FractionTubeInformation.

The problem is mostly about names, but it has real effects. A reader sees DevicePointControl in the backward search for a fraction tube's DelayTime and expects it to be a different filter from DevicePoint, but it is the same value. The event builder checks DevicePoint or LegacyDevicePoint, which is really the same check twice. Enum formatting of a value with several names also does not reliably give the canonical one, so logs or serialized category names are probably ambiguous today. I want one name per value, so I drop the aliases from the enum and refer to the canonical members everywhere.

I could instead keep the aliases and mark them obsolete, which would warn callers gradually. That still leaves the duplicate names, the formatting ambiguity and the misleading filters, and the evaluation code would need changing anyway to clear the warnings. Since each alias maps one-to-one onto a canonical member, a direct rename is mechanical. Every comparison keeps the same integer value, so no filtering result can change.

After the rename, two conditions become self-comparisons. One is the event builder's check that the category equals InformationWithProperty or InformationWithProperty. The other is the property scan that skips a message when its category is not equal to InformationWithProperty and not equal to InformationWithProperty. Both are logically the same as a single comparison and behave exactly as before. I keep the rename purely mechanical for now and note them as candidates for simplification. The comments that mention "device point" still describe these messages correctly, so they can stay.

Removing enum members breaks every other place that still names them. This file is not the only consumer: other evaluation code, switch statements, tests and any mapping from stored data probably use the old names and all need a look. Any switch that had separate cases for, say, DevicePoint and InformationWithProperty would already fail to compile, so I expect to find none. Anything that parses category names from text, such as configuration or persisted data, needs checking too, because a stored "DevicePoint" string would no longer parse.

Tests should confirm that results are unchanged. Injection and fraction tray descriptions should still be joined with no separator, empty when none are logged and null when there is no log. Fraction tubes should be found in log order with fresh Guids. The per-tube DelayTime search should still walk backwards from the item index and match the device exactly. The global DelayTime and DelayVolume lookups should still take only the first matching message, with a case-sensitive property name. First and last retention time should still pick the earliest and latest InformationWithProperty messages that have a retention time. Manual command events should still come from CommandExecution messages, and the detector-signal path should still skip messages that have a gradient end value. A small check that each category value formats to its single canonical name would also be worthwhile.